In the outstanding adjustment screen, spreading an amount over the pending bills goes wrong for the last bill that is only partly paid. It shows the whole pending amount instead of the remainder, so the adjustment overpays. Each row should keep the amount actually allotted to it.

The loop in FrmOutAdjust walks the rows and skips read-only ones. For each row with a positive Pending it takes Adj as the smaller of Pending and the amount still left, and 0 otherwise. It writes Adj into the "Adjust" cell first and then sets "Select" to whether Adj is nonzero. The trouble is the handler, probably Dgv_CellValueChanged: ticking Select fills Adjust with the full pending amount. So when a bill gets only part of the money, the Select assignment that follows overwrites the part-paid value with the whole bill.

The simplest fix is to set Select first and Adjust second. The handler's full-bill value then gets replaced by Adj. I'd rather not stop the handler from reacting to code-driven changes, because it also serves manual ticking. I'll leave a comment so nobody swaps the order back.

Edge cases: a fully covered bill is unaffected. Where Adj is 0, Select becomes False and Adjust is blanked. I still need to check what the handler does when Select is unticked. A test should spread an amount smaller than the total pending and check that the last selected row's Adjust equals the remainder, and that the Adjust cells add up to the amount.